The Effects menu is hard to use. Effects are not reliably sorted into groups, so submenus can grow longer than fits on screen, and some commands land in the wrong menu. For example, flipping the image along X or Y belongs under Image, not among the effects. I want every effect placed in a named group under Effects, such as blur, edge, colors or distort. No submenu should hold more than 35 items, and every effect, including those offered as brushes, must still be reachable from the menu. This matters because effects that cannot be seen or found are effectively missing.

Today the form builds its menus from a list of commands and the top menus, and asks LP.Parent where each item goes. LP.Parent cannot place a handful of leaves by name alone, so the form keeps its own homes dictionary for them, mapping Template to File, Crop and the fixed rotations to Image, EffectBrowser and a few others to Effects. Effects themselves have no finer grouping I can rely on. A menu can therefore fill up with far more items than a screen shows, and image commands such as FlipX, FlipY, RotateByAngle, CanvasSize and Resize have no clear home.

I want LP.Parent to be the single answer for where anything sits, so I am moving the homes table into LP and adding an ordered table of effect groups. Each group is paired with the words that put an effect in it. Those words come from the effect's name, or from the name of the class that serves it where no group matches the name. The first matching group wins, and anything unmatched falls into EffectsSpecial. I could hand-assign a group to every effect instead, but that list would rot each time an effect is added. A word rule keeps new effects placed with no extra work. Order matters, since a name like "Colored Edges" must land in one predictable group.

The form's commands list also needs the Image and Selection commands that now have a proper home. With that, the form-side homes dictionary can go, and its doc comment can drop the mention of it.

The test should check two parents directly: GaussianBlur under EffectsBlur and FlipX under Image. It should then open the real main window, read the private mainMenu field by reflection, and show and hide the Effects dropdown, probably to make sure its items are built. Walking the tree, it should check these things:
- No dropdown holds more than 35 items.
- A top-level leaf has Effects as its parent, and a deeper leaf has Effects as its grandparent.
- Every enum value whose grandparent is Effects is offered.
- Every type from LP.BrushEffectTypes is offered, sits at menu level 1, or is Layers.